Picking one of the fixed fade levels in the map display settings popup (On, 50%, 25%, 10%) should reliably apply that level. The keys these entries hand to the shared display option handler need to follow the handler's plain option names, as other display menus are moving to. Menu labels, the radio marks and the Custom entry should behave as they do now.

Right now the four fixed fade entries pass "FullVisibility", "HalfVisibility", "QuarterVisibility" and "TenthVisibility" to ApplyMapDisplayOption. The radio marks come from flag through flag4. The Custom entry is marked through flag6, which is true when none of the four match. When flag6 is true it shows " (x%)" in its label, and it goes to SetFadedAlpha with x instead. The Distance Rings menu is dropping its "Distance Rings*None*" style keys in favour of bare names like "None" and "Fixed Rings". That points to the handler moving to one set of plain option names. I'll switch the fade keys to "Opaque", "Translucent", "Visible" and "Clear". I could teach the handler to accept the old spellings as aliases instead, but then each level would have two names to keep in sync.

The labels, the RadioImage checks and the Custom path stay as they are. I still need to look inside ApplyMapDisplayOption to confirm each new key maps to the intended alpha. I also need to search for anything else that passes the old strings, such as shortcuts or stored settings. "Visible" and "Clear" are loose names, so I'll check they don't collide with keys other menus send to the same handler. A test should pick each fixed entry and check the resulting alpha, then reopen the menu and check the radio mark. It should also check that a non-matching value still marks Custom with its percentage.